The room finishes tool reports nothing for a room's walls, floors or ceilings. Choosing a material or a parameter for a room always comes back empty. The wall branch does nothing, and the steps that should find the room's walls, floors and ceilings are empty stubs. The tool should list the material names, or the chosen parameter's values, from the elements that actually bound the room. Walls are the ones along its boundary, floors are below it and ceilings are above it. Without this the finishes panel cannot fill in any data.

Today the class keeps the `Room` and a `RoomModelData` built from it, but never sets up `RoomObjects` in the constructor. The dispatch on the selected item handles the `RoomWall` case with empty blocks. The two helpers that should collect values stop early with null when the model data has no grids, and otherwise return a result they never fill. `InitializeWalls`, `InitializeFloors` and `InitializeCeilings` have empty bodies. Some supporting pieces elsewhere are also still stubs: `ReferencePackage.Element`, `Face` and `IsEqual`, and `RoomObject.GetCompoundStructure`. So nothing flows through.

I will create `RoomObjects` in the constructor and fill it on demand, per kind. Walls come from the room's boundary segments, one `RoomWall` per bounding wall. The boundary already names them, so casting rays for walls would be wasteful. Floors and ceilings can't be found that way. For them I cast rays from each grid of `ModelData`, straight down for floors and straight up for ceilings. Each uses its own class's intersector, and each hit reference package becomes a `RoomFloor` or `RoomCeiling`. Before adding, I check `RoomObjects` by element id, probably through an existing lookup that returns null when absent. That keeps repeated calls and many grid hits on the same slab from creating duplicate objects. A small `GetRoomObjects(type)` triggers the floor or ceiling scan and filters by exact runtime type. Walls are initialized in the dispatch branch before delegating to the same helpers.

For materials I take every matching object's materials and list their names. For a parameter I read it through `GetParameter` with the item's built-in parameter. I prefer `AsString` and fall back to `AsValueString`. I skip nulls and empty strings, so objects missing the parameter add nothing. I deliberately keep the existing early return for rooms with no grids, which covers rooms with no boundary segments. Since walls pass through the same helpers, a gridless room yields null for walls too.

A few edge cases matter. A boundary segment can be a room separator or a non-wall element. The `as Wall` cast with a null check handles that. A wall whose type has no compound structure must not break construction. The new `RoomObject(Element)` constructor and `GetCompoundStructure` guard that. Materials are not de-duplicated, so a name can appear more than once across objects. I'll check whether the callers need that.

Tests should pin down these cases:
- A bounded room returns the material names of its walls.
- A floor below the room and a ceiling above it are picked up by the rays and not confused with each other.
- Calling the same query twice does not grow `RoomObjects` with duplicates.
- A parameter absent from some objects is skipped rather than throwing.
- A room without boundary segments still returns null.